Every page and view model that navigates casts the app's root page to a FlyoutPage, and that cast throws at runtime if the root is anything else. The root page should be known to be a FlyoutPage at compile time, so navigating the flyout's Detail stack needs no casts and cannot fail at runtime this way.

Right now this page, like many view models, reaches the Detail stack with ((FlyoutPage)app.RootPage).Detail.Navigation. That happens for the Create Order toolbar item and for the "timeConfirmationsOverdue" notification case. A comment elsewhere already warns that the cast throws unless RootPage is a FlyoutPage. The assumption is the same at every call site, but the compiler never checks it. I could wrap the cast in a shared helper, but that only hides the unchecked conversion in one place. If I declare RootPage on App as a FlyoutPage, every call site becomes app.RootPage.Detail.Navigation, and any wrong assignment fails at build time.

The place where RootPage is assigned still needs a look, to confirm it always gets a FlyoutPage. Similar redundant casts, such as on ConnectivityService and identityService.Id, can go once those members have the right types. Behaviour stays the same: the timeConfirmationsOverdue case still pushes onto the flyout Detail stack rather than this page's Navigation. A test should check that Create Order and that notification both land on the Detail stack.